In GetFicheNoByUniqueId and GetDescriptionByUniqueId, the voucher type lookup is wrapped in an extra int cast. The voucher-number insert loop also stores each scalar result in a throwaway local before adding it. None of this changes behaviour, but it makes simple logic harder to read. Tidy these spots so they read plainly and work exactly as they do today, in line with similar cleanup across the project.

In GetFicheNoByUniqueId and GetDescriptionByUniqueId, the voucher type comes from VoucherTypeTable.GetVoucherType(uniqueId), with a fallback to the transaction's enum value cast to int. The whole expression is then wrapped in another (int) cast. Because the right side of ?? is already int, the coalesce most likely yields int, which makes the outer cast redundant. I still want to confirm that GetVoucherType returns int? and not some wider nullable type. If it returned, say, long?, dropping the cast would stop compiling rather than change behaviour silently. So the compiler is the check here, and I won't guess. The old-voucher-type fallback in GetFicheNoByUniqueId and the plain-type fallback in GetDescriptionByUniqueId must stay exactly as they are.

In the insert loop, the local i only holds (int)command.ExecuteScalar() before it is added to result. I'll fold the cast straight into the addition. Behaviour stays the same: a null scalar still fails the unboxing cast, just as before. I'm not changing that here. This is deliberately a readability pass and not a fix. Nothing else in this file needs to change. The related cleanups in the other files, such as the redundant DataStatus casts and the extra temporaries, follow the same idea. A regression check should pin down that both lookup methods return the same fiche number and description for voucher types 4 and 5, and for a uniqueId with no stored type. It should also confirm that the insert count is unchanged.